The bit helpers that read and write a position in an output byte array use cryptic local names: nc/nr in one, NC/NR in the other. The names should say what each value is, with one style in both, so the bit arithmetic is easy to check.

GetPosition splits a position into position / 8, the byte in outs, and position % 8, the bit within that byte. It then shifts that byte right and tests the low bit. SetPosition does the same split, reads the byte, builds a one-bit mask with 1 << the bit, applies it and writes the byte back. The logic is fine, but nc/nr versus NC/NR hides which value is which and breaks local casing conventions. I'll rename both pairs to byteIndex and bitIndex.

This is a pure rename. The shifts, masks, and which branch uses |= or &= stay exactly as they are, and the public signature of GetPosition stays the same. It belongs with the same naming sweep elsewhere: radio becomes device/info in discovery, API_RadioAdded becomes API_RadioDiscovered, pp becomes e, and "channel" becomes "slice" in comments. Existing tests that set and read back bits at positions within a byte and across a byte boundary should still pass unchanged.